When a member's role flags are set, the "roles active" marker can end up cleared instead of kept, and the plain Member flag is wrongly protected from clearing. Separately, matching a party against a contact must count as a user selection only if the initial-selection flag was set beforehand.

In the flag-update routine, when newFlags contains any bit of memberRoleMask, the code adds XPCMemberFlags.MemberRolesActive to newFlags. It then takes XPCMemberFlags.Member out of clearFlags, which looks like a typo. The bit that has to stay out of the clear set is MemberRolesActive, otherwise the marker just added can be wiped again. Member should be cleared or kept only as the caller asked. So the mask should exclude MemberRolesActive, mirroring how Moderator is kept out for organizers a few lines below. A test should set a role flag while the clear set covers MemberRolesActive and check that the marker survives.

In the contact-matching path, contactSelection comes from SetFlags(InitialContactSelection, false). The comment says the old value of that bit decides. SetFlags probably goes through this same role logic and returns something other than "the bit was set before". I will first test the bit in Flags directly, and only then clear it with AutoSet on FlagsProperty. That way the result is true only when the bit was actually set and is now cleared. A test should cover a party whose bit is not set and check that the match is not treated as a user selection.